The talking-companion test resets every Singleton before it runs, but leaves them populated afterwards. The hero's listeners on the event router stay alive past the end of the test and can leak into later tests in the same process. The test should leave no singleton state behind, so that other tests start clean and do not depend on run order.

Right now the test setup walks every type in the GameFramework assembly. For each type whose base type is a constructed Singleton<>, it uses reflection to null the private static s_instance field. Then it resets Engine and points DataFolder at a temp directory. The finally block only resets Engine, clears DataFolder and deletes the directory. Whatever singletons the run created, such as the event router holding the hero's listeners, stay reachable after the test.

I'll move the reflection loop into a small static helper and call it both before the run and at the end of the finally block, after the directory is deleted, with a comment about the hero's listeners. Putting the cleanup in finally means it also happens when the test fails. The helper also avoids copying the loop. The loop only matches types whose direct base is Singleton<>. That is the same scope as today, so deeper subclasses are handled no differently. A check worth having is that a test running after this one sees fresh singleton instances and no stale listeners.